When a part instance has a translation, its silhouettes come out wrong. The reported depth is off by the offset a second time, and box faces seen edge-on still produce hints. Moved instances should give the same silhouettes and depth as the part placed correctly in the editor.

In GenerateSilhouettes, the bounding-box corners go through editorProjection.Transpose*Transformation. The test expectation says the box should be moved only once. So FindBoundingBox probably already returns the box with the instance Transformation applied, and multiplying by Transformation again shifts depth by the translation a second time. I'll still check FindBoundingBox to confirm this. The fix is to project the corners with editorProjection.Transpose alone.

The face normal has its own problem. It is a direction, built from the cross product of two face edges, yet it goes through the full Transformation, translation included. An edge-on face whose normal has zero Z can then pick up the translation's Z. That pushes it past the 0.001 threshold, so it isn't skipped. Using Transformation.RotationPart keeps translation out and leaves rotation intact.

The test should place an instance translated by (0, 30, 40). With the identity projection, it should expect a single silhouette with depth 90. With TOP_VIEW, it should expect exactly two silhouettes, so the edge-on faces produce no extra hints.